A brand-new player's item panel starts with no clothes, so the first-run tutorial has nothing to dress a cat with. New players should start with the cloth the tutorial uses already in their panel, and it should count against storage like any other item.

Today the new-player setup reads the "newplayer" CSV and treats every key as a public field on PlayerData. It sets each one with reflection through Convert.ChangeType, using the invariant culture. That works for scalars like capacity or diamond. It cannot express owning a cloth, which needs an entry in the nested cloths map and in clothsList. So I will handle a "cloth" key before the reflection path. Its value is "Type.Id", split on '.'. I set cloths[type][id] to 1, add the split pair to clothsList, and skip the field lookup. Without that skip, GetField("cloth") returns null and crashes.

The index into cloths probably needs the type key to already exist in the dictionary. I should check how PlayerData initialises it. A malformed value without a dot would also throw.

The starting cloth now takes one inventory place. The garden full-panel test therefore moves capacity from 2 to 3, and its counts shift by one, for example "2/3" and then "2/8" after the upgrade. A test should also assert that a fresh player owns that cloth.